This editor's delete path no longer builds against the object-file API. DeleteAllConnectedObjects on the file no longer appears to return a bool. The editor should keep deleting the target's connected objects synchronously on the tool dispatcher, with the same skipped fields and type filters, and still compile.

Right now I cast TargetObject.File.DeleteAllConnectedObjects to a Func<HHBaseObject, List<string>, List<string>, bool> and pass it to DispatcherHelper.HHDispatcher.Invoke with TargetObject, SupprimerChamps and FiltresSuppression. The file API now seems to have a void method with the same three parameters, so that method-group conversion to a bool-returning Func should fail. The editor never used the returned value anyway. The fix is to cast to Action<HHBaseObject, List<string>, List<string>> instead.

I could wrap the call in a lambda, but an explicit delegate type matches how the other editor calls the same method, and that call site changes to an Action the same way. Invoke stays synchronous, so the deletion still finishes before the queued call that closes the transaction. Other editors that call this method, or SaveFile and BuildMesh, probably need a similar look. A test should confirm two things: objects connected to the target are gone, with the fields in SupprimerChamps skipped and objects of the filtered types kept, and the transaction ends only after the deletion.